When the last ConnectToCallerActivity is removed from an inqueue workflow, the "no UPiQ ports" and "no HPiQ ports" warnings stay on screen with their old values. A workflow without that activity should show neither warning, so users aren't misled by stale validation.

ValidateInqueueWorkflow only touches DataSource.InqueueWorkflowNoUpiqPortsWarning and DataSource.HPiQWorkflowNoHPiQPortsWarning inside the branch that runs when the workflow holds at least one ConnectToCallerActivity. When the count falls to zero, nothing writes the flags, so whatever was last computed persists. The doc comment even describes this as intended. It is the cause of the stale warnings: a user who removes the activity still sees a complaint about ports that no longer matter.

The fix is an else branch on that count check that clears both flags, mirroring the reset already done in the inner branch. I considered clearing both flags unconditionally at the top and letting the positive branch set them. But an explicit else keeps the existing structure readable and avoids a brief false-then-true toggle in case the bindings react to every set. The summary comment has to change to say both flags are cleared at zero. A test should add the activity with no matching ports, confirm a warning is set, remove the activity, and check that both flags are false.